The resource-object constructors (Station, Printer, InspectionSystem, Table and others) take a `ResourceIDs` argument, but the type name is written short or half-qualified. Which `ResourceIDs` it means depends on the using directives and namespace lookup in each file, and probably more than one such type is reachable. Callers cannot tell from the signature which enum to pass. Every one of these constructors should plainly accept the contracts-side `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`, the same way in every class. Behaviour, logging and the obsolete warnings should stay as they are.

Station has ten constructors. Five are marked Obsolete and use the base default session. The other five take a `Session` and pass it to `base(session)`. All ten declare their first parameter as plain `ResourceIDs`. That short name binds to whatever the file's using directives and the enclosing namespace `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` make visible. Printer is worse: it writes `Business.Types.ResourceIDs`, which C# resolves by walking outward from the enclosing namespace. That probably lands on a proxy-side `Business.Types` namespace, not the contracts one.

The constructors are meant to take the contracts-side type, and the signatures should say so. A short name is fragile. It can become ambiguous when a second `ResourceIDs` is in scope, or quietly bind to the wrong type when a using directive changes. It also hides from readers and from IntelliSense which enum belongs there. The log scope strings and Obsolete texts still say "ProxyBizTypes.ResourceIDs", so the intended type is not clear from those either.

I could add a using alias at the top of each file, or shuffle the using directives. But the alias would have to be repeated in every partial file that declares these constructors, and it would still leave the binding to file-level context. Writing `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs` in each signature is verbose, but it is unambiguous and looks the same in Station, Printer, InspectionSystem, Table and the other resource classes. The same goes for the session-taking overloads and the Obsolete ones, so no overload is left binding differently from its siblings.

The constructor bodies stay as they are: the Log4Net scope strings, the Obsolete messages, the `TransactionScope` use and the base calls. I will not rewrite the "ProxyBizTypes.ResourceIDs" wording in those strings here. It is only text, and changing it would widen the scope. In Printer, though, the parameter really does move from the type `Business.Types.ResourceIDs` used to resolve to, to the contracts one. Any code inside those bodies that relies on the old type (casts, comparisons, calls to the service with `resourceId`) needs a look to confirm it accepts the contracts enum. For Station and the others, the short name may already have meant the contracts type, and then nothing changes at the call site.

Callers are the main risk. Anyone who passes a proxy-side `ResourceIDs` value to Printer, or to any class whose short name bound elsewhere, will stop compiling, or will need an explicit conversion if the two enums share underlying values. I need to search the solution for `new Station(`, `new Printer(`, `new InspectionSystem(`, `new Table(` and similar, and fix any that pass the other type. After that, the using directives in these files may leave an unused or conflicting import. If so, I can drop it, as long as nothing else in the file depends on it.

For tests, a reflection check is cheap and exact. For each of these resource classes, every public constructor whose first parameter is named `resourceId` should have parameter type `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`. That pins the intent and catches any overload I miss. A compile-level test should also construct a Station and a Printer with a contracts `ResourceIDs` value through a session-taking overload. It does not need a live adapter: it only has to show the call site builds with the contracts enum and no cast.